When gatherings are deleted in bulk with progress reporting through the gathering service proxy, the users they were shared with are not told. Everyone the gathering was shared with should get the deletion notice, the same as when deleting through the other overload.

The list-based Delete that takes a progress reporter and a token first calls m_entityService.Delete and then calls m_gatheringMessageService.OnDeleted. Its doc comment even calls out that this order differs from the override above. The trouble is that the message service finds recipients from stored records, probably the sharing maps for each gathering. The entity delete appears to remove those maps (the test expects the map rows to be gone afterwards). So by the time OnDeleted runs, the lookup finds little beyond the owner, and shared users are missed.

The simplest fix is to match the other override: notify first, then delete. I could instead collect the recipients before deleting and pass them in, but OnDeleted takes the views and does its own lookup, so reordering is less invasive. I'll rewrite the doc comment to explain why the order matters.

A test should share a gathering with one user, delete it through the proxy, and check two things: the sharing maps are gone, and that user is among the recipients.